The test that prints the goods-receipt order report ("orden_ingreso.rpt") from its print dialog only covers selection by order-number range. It never covers selection by receipt date plus article, and it does not check the supplier name, even though it turns on "include suppliers". When the report never reaches the viewer, the test fails with a bare null assertion that gives no hint why. The test should select by date and article, confirm the article and supplier names on the seeded receipt, confirm every printed row falls on the chosen date, and explain itself when no report appears.

The test seeds a receipt header dated 20260301 and one detail line for article "A" & n. It then opens frmOrdenIngresoImprimir the way the menu does and, inside BeginInvoke, selects the order-receipt option. It narrows the selection with chkNumOrden and txtDesde/txtHasta set to n. It ticks chkIncluirProveedores and chkTodosProveedores, clicks btnAceptar and captures the ReportDocument when frmReporteNet appears. It asserts exactly one row and checks cod_articulo and nom_articulo. So the date filter and the article filter are never exercised. The supplier option is switched on, but nom_ter is never looked at, so a broken supplier join would pass unnoticed.

I want to drive the dialog through chkFechaOrden, with mskFechaDesde and mskFechaHasta both set to "01/03/2026", and through chkArticulo with txtCodigoArticulo set to "A" & n. Once I filter by date, I can no longer expect exactly one row. Other receipts on that date, probably seeded by other tests sharing the database, can appear in the result. I also can't be sure how the article filter combines with the supplier rows. So I will pick out the seeded line with Single on cod_articulo, which still fails if the line is missing or duplicated. I will check nom_articulo and nom_ter together as "ARTICULO A{n}/PROVEEDOR {n}". The supplier name probably comes from the tercero the setup creates for n, and I need to confirm that before relying on it. Finally, an Assert.All over every row pins the filter itself: each fec_ingreso, taken as a date, must equal 1 March 2026.

The null assertion needs to be more helpful. Ui.Run returns a result, so I will capture it as r. If informe is Nothing, the failure message will join r.Messages and the names of r.Forms. That shows whether a message box appeared, for example a validation complaint about the dates, or whether some unexpected form opened instead of the viewer. The file-name check and the "Entidad" formula check stay as they are. The trailing f.Close guard stays too.

Edge cases: the masked text boxes must accept "01/03/2026" under the Colombian culture the test sets with EstablecerCulturaRegionalColombia, so the date reads as the 1st of March, not 3 January. CDate on fec_ingreso runs under that same culture, which is why I compare only .Date. If the dialog requires other fields once chkFechaOrden is ticked, the message dump should expose it. The test should pin down the report path, the single matching article row with both names, the date bound on every row, and the entity formula.